This page no longer builds because `ZALVERO.Shared.Constants` is now a namespace rather than a static class, so the page's `using static` import of it fails. It needs to compile again, with the constants and the partner-folder listing working as before.

The page imports `using static ZALVERO.Shared.Constants;`, which only works when `Constants` is a type. It is now a namespace. Other files already import it with a plain `using`, and some use a `Constants = ZALVERO.Shared.Constants` alias. Here the code refers to the nested members without qualifying them, so a plain namespace import keeps those references resolving with no edits in the body. An alias would mean prefixing every use. The `ZALVERO.Services` import can probably go, but I still need to confirm nothing in the file depends on it. I also need to check that the types now brought in from the Constants namespace don't clash with names from `Xamarin.Forms` or the Models namespaces.

In the partner-loading block, `lista` is declared as `string[]` from `List4Dir()`. I'll change it to `var` so it keeps compiling if that method returns another string collection. I should confirm it still yields strings, because the `foreach (string item ...)` loop and the `PertnerEmpty` check depend on that. The main test is that the project compiles. After that, check that loading partners still clears `popisPartnera` and skips the empty partner folders as it did before.